In DialogReader, the two string-array separator constants are named SPLIT1 and SPLIT3. The names say nothing about what they split on, and there is no SPLIT2, which makes readers wonder whether one is missing. Rename them so that each name says which separator it holds. Dialog parsing and line-length checking must behave exactly as they do now.

DialogReader keeps two static readonly separator arrays. SPLIT1 holds "||" and splits a trimmed dialog line into the who||mood||text or who||mood||seconds||text fields. SPLIT3 holds "\n" and breaks a SentenceText's str into display lines, each checked against the 36-character warning limit. The numeric suffixes are meaningless, and the gap at 2 suggests something was dropped. I'll rename them SPLIT_FIELDS and SPLIT_LF. Those names describe the role of "||" and the actual character of "\n". The values, the StringSplitOptions.None arguments and the surrounding logic all stay the same. I'm keeping the arrays as static fields rather than inlining literals at each Split call, so no new array is allocated per line.

Both fields are private, so only this class can reference them. I still need to update every use of them in the file. The two Split calls I know about are in the sentence-length check and in the field parse, and I'll search the file for any others. No behaviour changes, so there is nothing new to test beyond confirming that the file compiles. Existing dialog loading should still produce the same sentences.